The method that puts a signed eSocial event into a batch does not build a batch. It never produces the eSocial / envioLoteEventos envelope with the employer, transmitter and event Id it is given. It should return that envelope, with the signed event inside still passing signature verification, so batches can actually be sent.

Right now the method parses xml_signed into an XElement and calls AddBeforeSelf("eSocial") on it. That element is a parsed root with no parent, so the call probably throws instead of adding anything. Even if it did not throw, the method would return xml.ToString(), which is the signed event alone, pretty-printed. The parameters xmlns, grupo, the ideEmpregador and ideTransmissor tpInsc/nrInsc values and lote_eventoid go unused. Pretty-printing also matters: reformatting whitespace inside a signed element can change the canonical form and break the digest.

I'll build the whole tree with XElement in the given namespace. The tree is eSocial, then envioLoteEventos with the grupo attribute, then ideEmpregador, ideTransmissor, and eventos/evento carrying the Id attribute and wrapping the parsed signed element. I'll serialize it with SaveOptions.DisableFormatting so no whitespace is added. The test should check the grupo and nrInsc values and the evento Id. It should also check that the inner element still verifies, and that the method's output equals the test's own lote helper exactly for the same inputs.